The desktop client needs one dependable way to talk to the online drug catalogue: listing products with a search term, page and category, looking up a product's offers from a distributor, and pulling the daily change feed across a range of dates. Every call has to carry the stored API key and database id. A revoked key has to be reported as a clear "unauthorized" error, not a generic failure, so the app can send the user back to sign in. This behaviour must be covered by offline tests so that it does not drift.

The tests in this class already use `HttpsInterceptor` to capture outgoing requests and return canned status codes and bodies. I can use the same approach for catalogue access. `FenvizoCatalogAccess` holds `ApiKey` and `DatabaseId`. Its `Fetch(resource, query, page, productId, distributorId, category)` builds the request. `FetchChanges(from, to)` walks the change feed. The HTTP plumbing stays behind those two calls, so the tests only assert on what the interceptor sees and on the parsed JSON.

For `Fetch` I want the exact path and query pinned down. With a products search for "panadol 500", page 2 and category "analgesics", the query must be `per_page=100&page=2&q=panadol%20500&cat=analgesics`. So the space is percent-encoded as `%20`, not `+`. The empty product and distributor ids must not appear at all. Both headers, `X-API-Key` and `X-Fenvizo-Database-Id`, must carry the stored values. The returned object has to let callers index `data` directly.

A 401 must surface as `FenvizoUnauthorizedException` itself. Because the call goes through `GetAwaiter().GetResult()`, I use `ThrowsAny` followed by `IsType`. That fails if the exception arrives wrapped or as a base type. The same test covers the offers resource and checks that `product_id=P1&distributor_id=D1` reaches the query string.

`FetchChanges` is the subtle part. It has to go through each day from the newest down to the oldest. For each day it keeps requesting pages until it has covered `total` at 100 per page, so a total of 150 needs exactly two pages. Each row it returns is paired with its date. The interceptor echoes the request path back as the row's `product_id`, so one assertion can check both the order of days and pages and the exact number of requests. Four rows for two days proves there is no extra page when 150 is not a multiple of 100, and no missing last day from an off-by-one in the date loop. I split on `&date=` and `&page=`, so the test does not depend on what parameters come before them. The first row's key must be the later date.